The application server's constructor takes the call's extension attributes but only reads the ticket claims from them. Any other extension a caller sends, such as settings meant to shape how the call runs, is silently dropped. Each extension handed in should be applied when the server is set up. The code must also keep compiling with the base class's renamed request-id property.

Right now the constructor passes the pars array to GAppServerTicket.RestoreClaims and nothing else. That helper only picks out the "Ticket" extension and turns its dictionary into claims, so every other extension is lost. The class already implements IMethodInvoker2, and its ExecuteExtension takes a name and a value. So the simplest fix is to loop over pars in the constructor and hand each ExtensionAttribute to that method. I'd rather do that than write a second per-name lookup beside RestoreClaims, because it keeps the handling of each extension in one place.

The loop will also pass the "Ticket" extension to ExecuteExtension. I need to check that the method ignores or tolerates a name it does not handle. I also need to check how a null pars behaves, since RestoreClaims guards against null but a plain loop does not. Separately, the base class now spells the property RequestId, as StoreExceptionToMemory uses it. Both GTransportStreams calls in AfterInvoke and the stream-writing path must use the new name. A test should confirm that a non-ticket extension sent with a call reaches ExecuteExtension, and that claims are still restored from the ticket.